On the PRO14PM material-draw panel (edenpro14pm), typing or scanning a barcode into kod_kreskowy should fill in the drawn item, id_mg_slin. The lookup must only use items on the M1 item list (mg_aslin 'M1'). The same code may also belong to items on other lists. A code that only matches items outside M1 must leave the item empty. This keeps draws from picking up the wrong material.

The only thing I'm adding is a test, so the behaviour to pin down is the barcode-to-item resolution on the PRO14PM form as opened through M1Shipped.Open. Whether the form's existing lookup already filters on the M1 list, or filters at all, still needs a look in the form definition. The test settles it either way. I set up two item lists, M1 and M9, with one item on each. The barcode 5901234123457 is attached to both items, so an unfiltered lookup would be ambiguous or could land on the foreign item. A second code, 5900000000001, is attached only to the M9 item.

Using the same Edit helper as the neighbouring tests, I edit kod_kreskowy on a fresh produkcja.pobor_materialu row. I expect id_mg_slin to come back as the M1 item's id for the shared code, and as an empty string for the foreign-only code. The empty case matters as much as the positive one: it shows the lookup doesn't fall back to any item that happens to carry the code. After the checks I dispose panel.MyForm as the other tests do. No production code changes alongside this, so if the form currently lacks the M1 restriction, the test will expose it.